In the purchase-plan controller, the two paged query handlers store the total row count in a local variable spelled "totalConunt". Sibling controllers spell it "totalCount", or are being cleaned up to that spelling. The misspelling makes the code harder to read and search. The name should be corrected so these handlers match the rest of the controllers, with no change in behaviour.

Two handlers in this controller have the same shape. One calls GetPurchasePlanInfosByPage and the other calls GetPurchasePlanDeviceInfos. Each first checks the token and declares an int set to zero. It passes that int as the out parameter to the service and returns Fail if the list is null. Otherwise it returns CustomResult.Success with the page index, the number of rows on the page, and the out count. In both handlers the local is named "totalConunt". That is only a typo, but anyone grepping for totalCount across the paging handlers misses these two. The other controllers are converging on totalCount: one is fixing "toltalCount", and others already use totalCount.

I will rename the local in both places: the declaration, the out argument, and the value passed to Success. I will not touch the service signatures, because the out parameter binds by position and not by name. The initialiser of zero and the null check stay as they are, so a null list still fails and an empty list still succeeds with its count. The rename is local to each method, so nothing else has to change. A compile check is the main guard. A paging test asserting the total in the Success payload would confirm the wiring is the same.